When a user who already has a Facebook-linked account taps "Continue with Facebook" on the sign-up screen, they are not returned to the stream signed in. They should land back on the stream player logged in as their existing account, just as a new sign-up does.

In the sign-up view controller's login response handler, a successful response only pops back to m_StreamViewController when PlayerPrefs has "USER_ID" and _explicitAnonymousUserRequested is set. A Facebook login for a known user produces a real, non-anonymous session, but that flag is never raised on this path, so the screen probably falls through to the new-account flow. I'll widen the condition so it also pops when LoginManager.Instance.isAnonymousUser is false. I'm keeping the existing flag check rather than replacing it, so the explicit-anonymous path behaves as before.

The test belongs in the existing Facebook sign-up test, before the step that sets STANDIN_FACEBOOK_LOGIN to a fresh "fb-" + m_Suffix identity. First log out and wait until the session is anonymous. Then open sign-up, tap CONTINUE_WITH_FACEBOOK, and expect UIWelratraMasterPlayerViewController with User.username becoming "ben". Finally log out again so the new-user case that follows still starts from an anonymous session.